Reinstalling or updating a package from the exes window fails when the target folder still holds files from an earlier install. The handlers delete the old executable first, but any other file the zip also contains, such as a settings DLL, is still there, and unpacking stops with an error. The user is left with a half-updated folder: sometimes the program is not started, and sometimes the failure is silently swallowed. Unpacking should replace the files left by an earlier install with the ones from the package, so updates work without manual cleanup.

Every download handler follows the same pattern. It fetches the zip, deletes the existing executable if there is one, and calls ZipFile.ExtractToDirectory on the target folder. That call throws as soon as any entry already exists on disk. Deleting only the executable therefore covers a first install and a package that holds just the exe. It does not cover a real update, where companion files like a Settings.dll are still in the folder. In the shortcut-making handlers the exception is lost, so the failure goes unnoticed. In the ones that start the program, Process.Start is never reached.

I want a single shared extraction routine that walks the archive and writes each entry with overwrite enabled, and I want every handler to call it. Deleting the whole folder first would also avoid the clash, but it could throw away files the user keeps there that are not in the package. Deleting each entry before extracting is just a clumsier way to overwrite. The routine has to behave like ExtractToDirectory in the other cases. It creates the folder and any subfolders. It skips directory entries, which have an empty Name. It refuses entries whose full path falls outside the destination, and it compares paths against the folder with a trailing separator so a sibling folder with a similar prefix does not pass.

The tests should recreate an earlier install. Both theories, the shortcut one and the started one, write "old" into Settings.dll in the folder before clicking the button. Packages.Serve has to include that name in the served zip, and the helper probably needs a look to accept the extra entry. The shortcut test then asserts that Settings.dll on disk matches byte for byte what the server packed, taken from Packages.Trace. The started test asserts that the program is still reported as started.